Resource texts shown by the add-in's forms and messages contain placeholders such as %AppName%, %AppVersion%, %AppBuild%, %HostName% and %HostEdition%. There is no shared way to fill them in, so users can see the raw placeholders. Every text should show the real add-in and host details. Some texts also take {0}-style arguments.

Each form or message that needs a resource string currently has to fill it in by itself, or leave it unfilled. The module already has helpers for the pieces: f_GetAppVersion, f_GetAppBuild, f_GetHostBase and f_GetTargetHostEdition, plus My.Resources.T_AppName. So one Friend function can replace all five placeholders and then run String.Format when arguments are passed. I call String.Format only when the ParamArray is non-empty. That way a text with no arguments can hold literal braces without throwing. The placeholders are replaced before formatting, so a caller's argument that happens to contain %AppName% stays as it is.

I am also adding a small tooltip setter, so the forms set tooltips through this module as well. It is a thin wrapper for now. Which texts and tooltips should go through these helpers still needs a look across the forms. A test should check three things: every placeholder is replaced, braces survive when no arguments are given, and {0} is filled when one is.